The test that right-clicks the door away from the view's centre, expecting "you see a worn door", assumes the UW1 save's first view already shows that door. The save actually faces east. The test needs to turn the player to face north, where the locked door sits, so that it checks pointer-based looking against the correct view.

Right now ARightClickOnTheDoorAwayFromTheViewsCentreSaysYouSeeAWornDoor loads the save and straight away calls fClick at 101, 105 with button 1. The comment claims the door is in the save's first view. But the save faces east, so the click lands on whatever is in the east-facing view and not on the locked door. The check on ActiveStringsSaid therefore does not show that the look follows the pointer onto the door.

I'll turn the player before clicking rather than pick new coordinates, because the door's screen position of about x 94 to 109 and y 95 to 116 is already worked out for the north-facing view. Holding LeftShift through HostInput.SetKey and pressing LeftArrow gives an easy turn. Two of those turns, each made with Press(Key.LeftArrow, 2), get from east to north. Then I release shift and run Frames(2) so the view settles before the string count is read. The comment needs updating to describe this. Other tests that use the same save may need the same check.